The Bluetooth device query filters spell out the Classic and BLE protocol GUIDs as raw strings, the BLE one twice, and the file opens with imports it no longer seems to need. Both queries should refer to the protocols by name, so a mistyped GUID cannot silently match nothing.

Right now BtClassicAqs_AllDevices is built with AqsFilter.And from a Protocol filter on one literal GUID and a Not(Protocol(...)) on a second literal GUID. BleAqs_AllDevices repeats that second GUID. Nothing tells a reader which GUID is Classic and which is BLE. A single wrong character would still compile and would only show up as a watcher that never finds anything. The AqsFilter class comment already gives Protocol(ProtocolId.BLE) as its example, so the named protocol ids belong there. I'll use AqsFilter.ProtocolId.BluetoothClassic and AqsFilter.ProtocolId.BLE rather than declaring local constants in this file, which would just be another copy. The imports at the top (the Reflection namespace, Windows.Devices.Bluetooth, Advertisement, Enumeration and Windows.UI.Core) look unused here. I'll drop them and let the compiler confirm.

This is only a naming cleanup, so the query strings must come out exactly as they do today. I need to check that the named ids hold the same GUIDs, in the same form, that Protocol wraps. A test should pin the full text of both filters. The Classic filter must still exclude BLE, and the BLE filter must stay a bare Protocol clause. The same kind of tidying, such as named property keys and clearer variable names, is going on in neighbouring files, so this fits with that work.